Actor classes set their render layer and explosion sprite with bare numbers such as `Layer = 0` and `Sprite.AddSprite(x, y, 0)`. A reader cannot tell what those numbers mean, and any change to the numbering fails silently. The meaning should be clear at each call site without changing what happens in the game.

In exp_time_bomb the constructor sets `Layer = 0`, and `Explode` calls `Sprite.AddSprite(this.x, this.y, 0)`. The draw loop renders actors by calling `Actor.Render` for layers 0 through 3 in order. Layer 0 is drawn first, so it is the floor, and the time bomb belongs there. Sprite type 0 is the 32px explosion. I am replacing these values with the named constants now used elsewhere: `LAYER_FLOOR` for the layer and `Sprite.EXP2_32` for the sprite. Both must keep the same underlying values, 0 and 0, so that draw order and visuals do not change. I am keeping the `HurtCircle` and `BlastCircle` calls and the damage comment exactly as they are.

The same substitution has to go everywhere the raw numbers appear. That includes the barrel and the NPCs, which use layer 2 (`LAYER_TORSO`), the rocket's explosion sprite and light type, and the `Gfx` render loop. If a constant had a different value from the number it replaces, bombs would draw over walkers or show the wrong sprite. A quick check that `LAYER_FLOOR == 0` and `Sprite.EXP2_32 == 0` settles that.